The point list in the menu window can be shown on screen, but it cannot be taken anywhere else. Users want the listed fiducial points saved as a KML file for Google Earth. If some rows are selected, only those should be saved. Each point should be placed correctly from its commune's cadastral origin, and it should keep its point, sheet and commune codes and its description. Users also want to preview and print both the fiducial-point list and the measured-distances list, laid out as a table across pages, and to set up the page first.

The form already fills ElencoTAFDataGridView with the points of one commune, or of the whole province. Column 0 holds the commune code, 1 the sheet, 2 the point name, 3 and 4 the cadastral coordinates, and 8 the description. The form already has a pattern for exports: it reads the preferences file, starts the save dialog in the folder at Pref(3), and takes a suggested name from NomeFileEsportazione. I'll follow that same pattern for KML so this export behaves like the others. The print documents TabellaFiduciali and TabellaMisurate and the preview, print and page-setup dialogs probably sit on the form already. What's missing is anything that draws a page or opens them.

For the KML, each row has to become a geographic point. The coordinates are local to a commune's cadastral origin, and a province-wide listing mixes communes. So I can't use the commune picked in the combo. I'll build a dictionary from TabellaComuni keyed on "Codice" and look up Lat0/Lon0 for each row. Then I pass those to CoordinateGeografiche. That function returns latitude first, but KML wants longitude,latitude, so the two must be swapped. The numbers must also be formatted with the invariant culture. The program runs under an Italian locale, where a comma decimal would break the coordinate tuple.

I'll write the document with VB XML literals rather than string concatenation. That way, descriptions containing "&" or "<" are escaped for free, and the placemark list comes straight from a LINQ query over the rows. The row filter keeps a row if it is selected or if nothing is selected at all. A single click on a row therefore exports just that row, which seems right. The edge cases: a commune code with no entry in the table makes the dictionary lookup throw, and a duplicate "Codice" would make ToDictionary throw. Codes are probably unique, but I should check the missing-code case.

For printing, one routine, StampaTabella, serves both grids. It draws a bold title, then the header row, then as many data rows as fit above MarginBounds.Bottom. It splits the margin width evenly across the columns and clips each cell in a RectangleF. It sets HasMorePages while rows remain, and the title and header repeat on every page. The next row to print has to live outside the handler, in RigaStampa. It must be reset in BeginPrint for both documents. Otherwise a preview followed by a real print would start the print past the end and produce an empty page. An empty grid still prints its heading and stops, because the loop never runs.

The preview and print menu items share handlers and pick the document from the sender. Page setup edits TabellaFiduciali's DefaultPageSettings object in place. On OK it assigns that same object to TabellaMisurate, so both lists print with one layout. The Handles clauses assume the KML button and the menu items exist under the names used here. The designer needs a look to confirm this.

Tests can drive the real form through the Avvio helpers. The Dialoghi helper can type a path into the save dialog. For KML, the test should select two rows and check that exactly two placemarks come out, named point/sheet/commune, with the description carried over. It should also check that the coordinates use a dot decimal and put longitude first. With nothing selected, all rows should come out. For printing, the test can run a document through a preview controller. It should check that the pages together cover every row and that a second run starts again from the first row.